Two problems in the shift view. First, a user with no time slots registered has only a single row under their name, and their shifts do not reliably land in that row. That row should take all of that user's shifts. Second, after saving, the screen is rebuilt by its own code path rather than the one used when a date is picked. The view after a save can therefore differ from what selecting the same date would show. After saving, the display should match exactly what choosing that date shows.

When the code looks for the row that should take a user's shift, it matches a row on the user's time slots. Its only fallback is a row whose name contains "その他の時間帯". A user with no TimeSlots probably has just one row, carrying only their name and no such label. In that case nothing matches and the shift has no row to go to. I want that lone row to act as the catch-all. So I extend the same fallback branch so that it also returns the row when user.TimeSlots is empty. This keeps the existing order: the time-slot matching still runs first, and users with slots behave as before. I also need to update the comment so the reason for the new condition is clear.

The reload after saving has its own copy of the loading logic. In month mode it picks between LoadStaffModeData and LoadMonthDataWithTimeSlots based on isStaffMode, then calls InitializeMonthView. In day mode it checks _isStaffMode instead, calls a load method, waits with Task.Delay(1), and then calls LoadDayData from both branches. It is unclear whether the two flags always agree. Either way, this copy can drift from what date selection does. I will replace the whole block with LoadDataForSelectedDate(), which rebuilds only the rows for the chosen view from the saved data. That gives a single path to maintain. Once the await goes, the dispatcher lambda no longer needs to be async.

Tests should cover a user with no time slots whose shift appears in their name-only row, and a user with slots whose shift still goes to the matching slot row. They should also check that after saving, in both month and day mode and in both staff and user mode, the rows equal those produced by selecting the same date.